Searching posts in the admin by title fails for words like "Portland" that contain "or" or "and". Saved titles keep those fragments wrapped in a "┱" marker, so a plain keyword probably never matches them or is not highlighted. Admins need these searches to find the post, highlight the word cleanly, and allow actions such as marking it elite.

When a title is saved, "or" and "and" are stored wrapped in "┱": "独一无二的Portland" lands in the database as "独一无二的P┱or┱tl┱and┱". The pSearch.aspx keyword arrives without those marks, so the title match probably misses. The highlighting step wraps the keyword in a red font tag, which probably also fails against the marked title. The current test uses an all-Chinese title, so it never hits this case. I want the search to treat the keyword the way stored text is treated, so "Portland" matches the marked title. The page should then show the word highlighted with no marks, as "独一无二的<font color=\"#FF0000\">Portland</font>".

The same mismatch seems to affect the public CMS search. Its test now stores keys containing "for" in marked form. The fix is probably a shared helper rather than one patched page. The blog test should pin down four things. The marked title is what is stored, so PostID has to look it up with the marks. Searching "Portland" shows the highlighted, unmarked title. The welcome post "欢迎使用博客" is excluded. Setting IsElite through a Portland search URL still updates that post.